In DefenderController, a couple of sign flips on the horizontal velocity are written as multiplication by -1. That form is noisy and harder to read than plain negation. The ask is to tidy these expressions so the intent is obvious, with no change to how the defender moves.

In DefenderController the starting velocity picks between -1 * moveSpeed and moveSpeed from Random.Range(0, 2), which yields 0 or 1 because the int max is excluded. Later, when the random roll is at or below percentChanceToTurn, the code reverses direction with workingVelocity.x = -1 * workingVelocity.x. Both are just negations dressed up as multiplication. I'm rewriting them as unary minus: -moveSpeed and -workingVelocity.x. For floats this gives the same values, including the sign of zero, so the 50/50 start and the turn logic behave exactly as before.

The same cleanup is going into other scripts at the same time: the invader loop bound in the mob setup, a redundant == true, and 1 * moveSpeed in the bullet. That keeps the style consistent. A test is hardly needed. At most I'd check that the defender still starts at ±moveSpeed and that a turn flips the sign while keeping the magnitude.